Downloads to the controller break for larger projects. A slave with a full set of SDOs sends none of them, the overall SDO list can grow past its 100-entry limit, and a project with more slaves than the checklist holds overruns it. Downloads should keep to the controller's limits instead.

In the SDO loop, the guard before `sdoCollection.Add(sdoItem)` compares `sdoData.Count` against `MAX_COUNT`, not the collection being filled. That gets the limit backwards. A slave whose own SDO list is at or above the limit has every item skipped, while slaves with shorter lists are each let through, so their combined total is never capped. The check has to be on `sdoCollection.Count`, so items keep going in until the shared list reaches the limit and later ones are dropped. Any per-slave cap probably sits elsewhere and should still be checked.

In the checklist builder, `foreach` over `_slaveChecklist` writes into the fixed `slaveChecklist` array by a running index. With more slaves than the array's length, the index runs past the end. Bounding the enumeration with `Take(slaveChecklist.Length)` keeps the first slaves in order. It also leaves the array's sizing alone, since that probably mirrors what the controller takes. Linq has to be in scope in this file.

A test should pin down three things. A slave with 100 SDOs still sends some of them, the total across many slaves stops at 100, and a 13-slave project yields only the first slaves that fit, in order.